The web scanner finds the text lines on a page, but it discards what they say. Each merged line comes back with only its rectangle and one backing UI Automation element. Anything downstream that wants to react to the words on a line has nothing to work with. An example is picking a word for a play or commenting on what the pet is sitting on. What is wanted is for each scan result to also carry the readable text of every merged line, assembled from its fragments in reading order. Downstream features need this so they can use page content without doing their own extra UI Automation calls.

Today the scan caches ControlType, LocalizedControlType, IsOffscreen and SelectionItemPattern.IsSelected while walking the document. Text elements become DIP rectangles of kind TextLine. When a rectangle is valid and not covered, it goes into textFragments together with its element. WebTextLineMerger.Merge then folds the fragment rects into lines. For each line, the scanner maps the line to the element of the first fragment that overlaps it, unless byRect already has that key. No text survives this process. Besides the window handle, scale, bounds and snapshot, ScanResult exposes only the rect-to-element map and the video candidates.

Reading Name from each element later would mean a live UI Automation call per fragment. That call can throw ElementNotAvailableException once the page moves on. So I want the name captured during the scan that already runs. I add NameProperty to the cache request and take el.Cached.Name when I record the fragment, which costs no extra round trips. The fragment tuple gains a Text field for it.

The merge loop changes shape. FirstOrDefault picks whatever overlapping fragment happens to come first in tree order. Instead, I collect every fragment that overlaps the line and order them by Rect.Left. The first of these becomes the line's element, which gives a more predictable left-most anchor than tree order. The trimmed texts, with empty ones skipped, are joined by single spaces into the line's text. The old code set byRect[line] only when the key was missing, and TryAdd keeps that rule, so a line rect that also exactly matches a single fragment's rect keeps the fragment's own element. If no fragment overlaps, both maps are skipped and the line stays in elements. In that case it has no element entry, just as before. I keep the text in a separate dictionary on ScanResult, rather than on WebElementRect, because the rect is used as a dictionary key and the snapshot type is probably shared with core code that should stay text-free.

Edge cases: Name can be empty for decorative text runs, and trimming plus the length filter keep stray double spaces out. A line could still end up with an empty string if all its fragments are blank. Consumers should treat that the same as a missing entry. Overlaps is a geometric test, so a fragment that grazes two merged lines could contribute its text to both. That is acceptable for a readable label but worth knowing. Ordering by Left assumes left-to-right scripts, and right-to-left pages will read reversed.

ScanResult's constructor gains a parameter, so every place that builds one, including any empty or failure results elsewhere in the file or in tests, needs updating. Consumers that want line text should then read TextByRect. A test should pin down three things. Two fragments on one line, given in reverse tree order, produce the text in left-to-right order joined by one space. Whitespace-only fragments are dropped. The element mapped to the line is the left-most fragment's element.